The date/time extension tests use a private parsing helper with a one-letter name, `D`. Every assertion reads like `D(expected)` and `D(date)`, so someone scanning the tests has to look up what `D` means before they can follow them. The tests should read plainly, with a helper name that says it turns a string into a date. Test behaviour must not change: the same inputs are parsed with the invariant culture, and the same expectations hold for first-day-of-week, grouping and closest-grouping results. This only makes the tests easier to read and maintain.

In DateTimeExtensionsTests, a private static helper called `D` takes a string and returns `DateTime.Parse(s, CultureInfo.InvariantCulture)`. It is used in every test: FirstDayOfWeekFollowsCulture, the Fact that switches Thread.CurrentThread.CurrentCulture between ru-RU and the Thai culture, GroupingDateTimeIsThePeriodStart and ClosestGroupingDateTimeIsTheNearerPeriodStart. The helper works. Its name is the problem, because `D` tells a reader nothing, and assertions such as `D("2013-08-12")` set against `D("2013-08-18 15:00").GetGroupingDateTime(...)` take more effort to read than they should.

I'll rename it to `Date` and update every call site in this class. I considered doing away with the helper and writing `DateTime.Parse(..., CultureInfo.InvariantCulture)` inline, but each assertion needs two parses, so the lines would become long and noisy. Keeping a small helper with a meaningful name is the better balance. `Date` does not clash with any member of the test class. Inside it, the `DateTime.Date` property is only reached through an instance, so the bare identifier resolves to the static method. The body stays the same, with invariant-culture parsing, so dates like "2013-08-14 10:29:45.5" parse the same whatever the current thread culture is. That matters most in the Fact that swaps CurrentCulture partway through the test.

The helper is private, so nothing outside this class can reference it and no other file needs a change. This is a rename only, so no new test is needed. The existing Theory and Fact cases keep their InlineData values and expectations unchanged. They should still compile and pass, which confirms that the rename reached every use of the helper.